The tiebacks form still reads the selected load case, the "calculated" flag, the stage count and the application title from `AppState`. The other forms (helical, level, layer data) are being moved to read this shared state from `UnitConversions`. If the tiebacks form is left behind, it can compute Fmax against a different load case than the rest of the UI. Its OK-button warning could also use a different calculated/stage status and title. I want this form to use the same single source of that state as the other forms, so behaviour stays consistent and the project builds cleanly.

The tiebacks form touches global state in two places. First, wherever a tieback's properties change (yield strength, strand diameter and free length, and per-pile recalculation), it recomputes `Fmax`. It does this through `TiebackFmax`, passing the `e` value of the ULT support steel code. That steel code comes from `CountryLookup.DesignSections(AppState.SelectedLoadCase)`. It then rounds the result to 3 decimals and writes it to `FallDisplayTextBox`. Second, `BTNOk_Click` checks `AppState.IsCalculated` and branches on `AppState.StageCount = 1` to show an OK/Cancel warning. That warning's title is built from `AppState.AppTitle`.

The need comes from the shared state being consolidated. The helical, level and layer-data forms are being switched to `UnitConversions.StageCount`, `UnitConversions.IsCalculated` and `UnitConversions.AppTitle`. If this form kept reading `AppState`, two things could follow. The fields might probably no longer exist there and the form would fail to build. Or they could hold values that diverge from what the rest of the UI uses. The risk is concrete: the selected load case decides which design section's steel code feeds the Fmax calculation. A mismatch would silently give a wrong allowable force rather than an error.

I am choosing a straight reference swap to `UnitConversions` for every one of these reads. The alternatives would be a local property or cached field on the form, or leaving a forwarding shim on `AppState`. A cached copy adds a second place where the selected load case can go stale. A shim keeps two names alive for the same value and invites new code to pick the wrong one. Matching the other forms exactly keeps the pattern uniform. I am not touching the `Fall` computation, which uses `AllSTR` and does not read global state. The calculation logic, the rounding and the message text also stay as they are; this is purely about where the state is read from.

There are four Fmax sites in this form, and they do not all use the same index into `_tiebacks`. Three use `GroupIndex` and the per-pile one uses `pileNr`. The only thing that changes in each is the source of the selected load case, not the indexing. In `BTNOk_Click`, both branches of the stage-count check need the new title source. Otherwise one path would use the new holder and the other the old. I should also check whether `UnitConversions.SelectedLoadCase` is always set before this form can be opened. If it is only assigned somewhere that runs later than the old `AppState` value was, the lookup into `DesignSections` could hit a default index.

Beyond this form, I should search the project for any remaining `AppState.SelectedLoadCase`, `IsCalculated`, `StageCount`, `AppTitle` and `MaterialTable` reads. The helical form's unit-system scaling also touches `AppState.MaterialTable` and needs the same treatment. The writers of these values need a look too, so that whatever sets the selected load case and calculated flag updates `UnitConversions`. Otherwise readers would see stale defaults.

A test should set a selected load case on `UnitConversions` whose design section points to a steel code with a known `e`. It should then change the yield strength and the strand diameter and confirm `Fmax` equals `TiebackFmax` with that `e`, rounded to 3 places. A second check should set `IsCalculated` true with `StageCount` equal to 1 and then not equal to 1. It should confirm the OK handler raises the warning in both cases with a title starting from `UnitConversions.AppTitle`.